Several methods in the file-node client helpers use generic local names such as `num` and `flag`, which makes them harder to read than they need to be. In `GetPosition` and `Open`, the result is collected in `num` through a redundant temporary. The method-verification routine passes an opaque `flag` to each resolve call. The cached method-call lookup reuses one `flag` variable with a meaning that is not obvious from the name. Please give these locals names that say what they hold, and drop the redundant temporaries. Behaviour, public signatures and return values must stay exactly as they are.

In `GetPosition`, the method starts a `ulong num` at zero and, after the call, checks whether `value` is a `ulong`. If it is, the method casts it into a local called `position` and then copies that into `num`, which it returns. `Open` follows the same pattern with `uint num` and a local `handle`. The two-step assignment adds nothing, and `num` hides what the method returns. I will declare `position` (and `handle` in `Open`) at the top with the same zero default, assign the cast value straight to it inside the type check, and return it. The default when the check fails stays zero, so callers see no difference.

The verification routine sets `bool flag = false` and passes it as the third argument to `ResolveOpenMethod`, `ResolveCloseMethod`, and the other resolve methods. From the calling pattern, that argument probably controls whether resolution throws on failure or only reports through `AreStepsSatisfied`. That fits, because this routine wants a plain true/false and stops at the first failing method. I will call it `throwOnError`. I should confirm the parameter name on the resolve methods so the local matches it, but the value stays `false` either way.

The cached-lookup method is where the name matters most. Its `flag` starts as true when `options` lacks `VerifyCached`, which, as the comment says, means any cached entry is skipped. Later, if a cached entry is found, the same variable takes the result of `call.NeedsRefresh()`, and if that is true the call is set to null so it gets rebuilt. Both uses mean "don't trust the cache here," so `ignoreCache` fits both assignments. I considered splitting it into two variables, one for the options check and one for the refresh result. I will keep the single variable, though, because code after the visible section probably reads it to decide whether to rebuild and store a fresh entry. Splitting it would mean reasoning about that control flow, and this work should stay a pure rename.

Edge cases all come down to keeping semantics identical. In the cache method, the negation `!((options & VerifyCached) == VerifyCached)` has to stay unchanged, and the `!ignoreCache && dictionary.ContainsKey(methodName)` guard must keep its short-circuit order. The lock on `methodCallsLock` and the dictionary access are not touched. In `GetPosition` and `Open`, the `is` type checks stay, so a null or wrong-typed output still produces zero.

Beyond these sites, I need to check the rest of the cache method for any later reads of `flag` and rename them consistently, or the build will fail. The compiler will catch any I miss, since the old name no longer exists. The renamed `position` and `handle` locals now sit at method scope, so I should confirm nothing else in those methods declares the same name in a nested scope. The public signatures and XML docs do not change.

Since behaviour is unchanged, tests should pin down the existing contract. `GetPosition` and `Open` return the server's value when the output is the expected type and zero otherwise. The verification routine returns false as soon as one method fails to resolve, and true when all resolve. The cache path reuses an entry only when both the current options and the cached call allow caching, and rebuilds it otherwise. Any existing tests for these paths should pass without modification.